The unroller still takes its exception types from the Contracts exceptions namespace, but those types now belong to the Core exceptions namespace. The unroller should throw and catch the Core versions, as the other modules do. Otherwise the flattening-failure diagnostics it raises, such as disjoint Breps after the tolerance sweep or JoinBreps returning null, no longer match what the rest of the pipeline references and catches.

At present this unroller file imports GalneVio.Contracts.Exceptions. In the flat-face joining path it throws fully qualified GalneVio.Contracts.Exceptions.UnrollException in two cases: when the final join yields several disjoint Breps, and when JoinBreps returns null even after the full tolerance sweep. Its catch clause also names the Contracts type, so it can rethrow while keeping the diagnostic message. The exceptions are moving into GalneVio.Core.Exceptions, and the other files in Common, Flattening, Nesting and the Grasshopper component are switching their usings to match. If this file still points at the Contracts type, it will either fail to build or throw a type the rest of the pipeline no longer catches.

I'll change the using and all three fully qualified references to GalneVio.Core.Exceptions. I'm keeping the explicit qualification instead of dropping to the short name, because the file also imports GalneVio.Core and several other namespaces that could make a short name ambiguous. The catch-and-rethrow must keep naming the same type that is thrown, or the generic handler after it would swallow the diagnostic. The Grasshopper component now reads Phase and Stage instead of Code and Category, so I should probably look at how the Core UnrollException maps the CommonIssue argument. A test should force a disjoint join and check that a Core UnrollException comes out with its FLATTENING_FAILURE issue and message intact.